An Easy game can't realistically be won today. From a new game, the later nights' waves are too large to hold off with what the days provide: the starting handguns, the guns found on searches, bombs, molotovs and sandbags. The README's twenty-night Easy walkthrough should play through to victory from a fresh game. Zombie waves need to be sized so that a careful player with ordinary finds survives all twenty nights. Easy should feel easy, and the documented play-through should actually work.

Each zombie prefab takes a cost. The generator probably draws waves against a budget of 9 times its difficulty (that still needs a look). At present the plain and female zombies cost 1, the fast zombie 1.5, the climber 2 and the soldier 3. A late Easy night therefore fields a crowd that the guns and throwables available by then can't clear. The existing victory test avoided the problem by loading a save already at night 19 with 300 kills, so the imbalance never showed.

I'll double every cost to 2, 2, 3, 4 and 6. I could instead shrink the budget in the generator or lower hit points. But costs are game data chosen in this file, and doubling them all halves the head count while keeping the relative mix between types. The minimum difficulties of 0, 0, 3, 5 and 8 and all other stats stay the same, so which types appear on which nights is unchanged. I'll update the header comment to state the per-zombie range and its link to the budget. On its own this is probably not enough. The rifle, SMG and shotgun also need to hit roughly four times as hard as the .22 and turn up about one day in three, and that tuning belongs in the weapon prefabs.

The victory test should stop loading a save. It should start a new game with a fixed seed, run the command block under the README's "Twenty nights on Easy" heading, and assert that the YouWin movie and the Victory scene appear. It should also assert that no "No target" message is printed, so the script never drifts out of step with the game. The score varies, so the test should read the leaderboard value and check that it persists after Play again.